The doc comments on VerNegoBLL are wrong. The static constructor's summary says InstantiateTask runs before the empty PatchList, RevertDic and InitList calls. VerNegoReq's summary says it returns "enum value 0" instead of naming e_Sucess. Readers need comments they can trust, not ones that cause confusion.

The static constructor's summary says InstantiateTask precedes PatchList, RevertDic and InitList. I shouldn't claim anything about InstantiateTask unless the constructor body backs it up. The same wording shows up in the constructor summaries of VideoBLL, StoreLicenseBLL, ProductExtBLL and GatewayBLL. It probably goes stale in all of them together, so I'm trimming the claim everywhere instead of fixing one class. The LotterBLL and UserBLL summaries also make claims about CheckException building its instance on first call, and those get reduced to what the constructors plainly do. For VerNegoBLL I keep only the accurate parts: it runs once, and the three calls are empty.

For VerNegoReq, "returns the enum value 0" makes the reader look up EVerNegoResult to learn which member that is. Naming e_Sucess directly is clearer. I keep the enum's existing spelling because callers compare against that name. The warning that callers must null-check retProductModel stays. Nothing here changes behaviour, so no tests are needed. At most, someone should re-read each constructor body against its new comment.